The shared enums for coil types, test results and message types are being moved to a new naming scheme. The V1.3 illegal-packet test case for the ADT/5e packet still refers to coil types, test results and the ADT/5e message type by their old member names, so it no longer builds against the renamed enums. It needs to use the new names without changing what it does. The sibling V1.3 cases for ADT/6e, Prop/5 and Prop/6 have the same problem, so the whole test suite stays buildable and consistent.

Today this case builds a payload that starts with 86 and starts the run on the PTx coil in the Config section. It places the coil, holds for 500 ms, removes it, then waits for the status messages and takes one capture. Validation looks for an FDT6 phase and then the ADT/5e packet inside it. It marks sub-result 1 Pass or Invalid and judges detach timing in sub-result 2. Everywhere it spells the enum members the old way: CoilType.PTxCoil, TestResult.Pass, Fail and Invalid, and MsgType.AuxiliaryDataTransport5Even.

The cause is the rename of those enums to upper-case, underscore-separated members. In the new scheme PTxCoil becomes PTX_Coil, the results become PASS, FAIL and INVALID, and the ADT/5e and ADT/6e message types become ADT_56 and ADT_66. Every caller that still uses an old name stops compiling. The sibling cases have the same call sequence and the same result handling, and they need the identical substitution.

I could keep the old names alive as extra enum members that alias the new values, and leave the test cases alone. I won't. It leaves two spellings for every value, and any code that prints or parses enum names through ToString would then depend on which alias the runtime picks. A plain rename at each use keeps one name per value and lets the compiler find every stale reference. The logic stays exactly as it is: the payload byte, the 500 ms wait, the arguments to waitforvalidMsgs, the FDT6 lookup, and the "ADT/5e" and "Tterminate > 28ms" description strings are untouched.

The edge cases are about values, not names. AddStatusMsgs casts the coil type to int for both the StatusMessageElement and the StatusMessage, so PTX_Coil must keep the same underlying value PTxCoil had, or the status prompt will watch the wrong coil. The fallback path calls GetMsgLengthfromEnum on the message type to locate the packet, so ADT_56 has to resolve to the same length as AuxiliaryDataTransport5Even. It is not obvious from the name ADT_56 that it is the same packet as "5 Even". I still need to check the enum definition and the length lookup to confirm the mapping and that no members were reordered. The TestResult values also probably feed reports or stored results, so their numeric values need to stay stable.

Beyond this file, the ADT/6e, Prop/5 and Prop/6 cases need the same replacements, including AuxiliaryDataTransport6Even becoming ADT_66. Any other caller in the project that still uses the old member names will show up as a build error once the enums change. That build is the real checklist for "what else".

For tests, a clean build is the first gate. Beyond that, I want a check that the ADT_56 message type still yields the same length and header value as before, and that the PTX_Coil cast produces the same integer. I also want a validation run on a recorded capture with an FDT6 phase containing the ADT/5e packet. It should still produce Pass for sub-result 1 and the same detach verdict. A capture without the packet should still yield Invalid with the "Tester failed to send Auxiliary Data Transport packet" description.